The fake-progress code for export status is hard to read. It keeps a local that only copies `stepCount`, and it names the per-step amount `step2`, which means nothing. The names should say what the values are, so the progress calculation can be followed, with no change in behaviour.

Right now the method copies `stepCount` into `actualStepCount`, which is never adjusted, so it is only a second name for the same value. It then computes `step2` as `to / actualStepCount`. The `Observable.Interval` subscription takes `actualStepCount` ticks and, on each tick, sets `ProgressPercentage` to `(progressStep + alreadyStepped) * (step2 + 1)`. Nothing in the logic is broken that I mean to fix here. The trouble is that a reader has to work out that `actualStepCount` is just `stepCount` and that `step2` is the share of `to` per step.

I drop the alias and pass `stepCount` straight to `Take`. I rename `step2` to `toStep` and update the explanatory comment to use the new name. The formula, the interval duration and the tick count stay exactly as they are, so the comment's worked example (to 90, stepCount 9, tick 3 gives 33) still holds. Any existing test of the fake progress values should pass unchanged. If there is none, one could pin that tick-3 value.